Across the employee forms, several local variables carry unclear, misspelled or partly Spanish names, such as `parsering` for a parsed date, `propreties`, `graficoesDT` and `daoa`. They make the code harder to read and search. They should get clear English names, and behaviour must stay exactly the same.

In this handler the cell value is parsed with `DateTime.TryParse` into a local called `parsering`. When the parse succeeds, its `Year` is written to the row's "Year" cell as a string. The name `parsering` is unclear and reads like a mangled word. I'll rename it to `parsedDate` at the declaration, the `out` argument and the `Year` read. I'm keeping the initial `new DateTime(1990, 1, 1)` and the comment that explains it is discarded. Moving to an inline `out var` would also work, but it changes the statement's shape, and this pass is meant to be purely about names.

The same kind of rename is happening in sibling files: `propreties` to `properties`, `graficoesDT` to `chartTable`, `sDataNfr` to `sNewDate` and `daoa` to `daoInsert`. Each one is local, so nothing outside its method needs to change. A test should confirm that a parseable date still sets "Year" and an unparseable one leaves it untouched. Beyond that, a clean compile is the real check.